Several UI message handlers use throwaway local names like `temp`, `temp1` and `bean1` for the cast message and its payload. This makes the switch cases hard to read and hard to tell apart. The handlers should keep their current behaviour but use names that say what each value is, so later maintenance is less error-prone.

In `SubAppMsgUI`'s message switch, two cases cast the incoming `msg` to `ObjectMessage` and pull a `SubAppBean` out of `value`. The update-info case calls them `temp` and `bean`. The change-icon case calls them `temp1` and `bean1`. The numeric suffixes probably exist only to avoid name clashes, since C# switch sections share one scope. They tell a reader nothing, and it is easy to use `bean` where `bean1` was meant. I'll name them by purpose: `infoMsg`/`bean` and `iconMsg`/`iconBean`. These stay distinct within the shared scope.

Introducing a braced block per case would also fix the clash, but plain renaming is smaller and matches how I'm cleaning up the sibling handlers (`sceneMsg`, `tipsMsg`, `moveTween`). Logic must stay identical: the appid checks, the `data` assignment and the `RefreshRawImageTexture` call are untouched. There's nothing new to test, just confirm it compiles and the icon refresh still works.